Two sprite-drawing loops in the shape outline component, along with the sprite-loading loop in the atlas region builder, name their sprite variable with the single letter `s`. In longer methods that do pixel and UV maths this is hard to scan, and it is easy to mix it up with other short names such as scale. Please give these variables descriptive names so the code reads clearly. Behaviour and output must not change.

In PuzzleShapeOutline, two loops each take the child image's sprite into a local `s`. That local is then used for the texture, to build the normalized source rect (x, y, width and height of `s.rect`, each divided by the texture size), and in the first loop also for the guard and ratio that update `maxChildAABBSpan`, which becomes the larger of itself and `w / s.rect.width` when the width is above zero. Nothing is wrong with what the code does. The problem is only that `s` is opaque in a long block that also has `scale`, `w`, `h` and `tex` nearby. Since `sprite` does not clash with anything in these scopes, as far as I can tell, I'll rename it to `sprite` in both loops. I'll keep the duplicated source-rect code as it is rather than pulling it into a helper, so this stays a pure rename with no risk to behaviour.

Every use has to change together: the texture lookup, all four rect components, the width guard and the span division. If I miss one, the code simply won't compile, so the compiler catches mistakes for me. In RegionFromAtlasBuilder the same pattern appears in the `foreach` over `loadedSprites`, and there I'll use `loadedSprite`. No test needs to change. A regression check only needs to confirm that the outline renders exactly as before and that the same sprite names get logged and stored in `spriteDict`.